When a soldier dies from a hit, the ragdoll goes limp but does not carry the force of the killing blow, so the body drops in place instead of being pushed along the strike direction. The death should visibly carry the blow's momentum.

The ragdoll test already checks that after KillSosig and one Game.Step the piece is limp, the chest rigidbody is no longer kinematic, the Body capsule is enabled, and the joint keeps a slerp spring above RagdollDeadTone scaled by mass. It never checks what happens to the momentum of the hit that caused the death. Because the body switches from kinematic to dynamic a frame later, an impulse applied at the moment of the hit probably lands while the chest is still kinematic and is lost. So the fix likely needs the ragdoll side to remember the last blow and apply it when it goes limp, instead of applying it straight away.

I will extend the existing test. It sends a heavy melee Damage through scout.Links[1] with a point at the chest and a strikeDir of Vector3.right, then kills the sosig and steps the game. I will assert that the chest velocity has a positive component along Vector3.right. The existing limpness and joint assertions stay as they are. The check uses a dot product with a threshold of zero and not an exact velocity, because gravity and the joints will change the other axes.